Editing a referral record for an administrative report (EdariReportErjaToKarmand) silently overwrites changes made by another user in the meantime. Whoever saves last wins, and nobody is told that someone else's edit was lost. The update should only go through if the row is unchanged since it was loaded. If it has changed, the caller should be able to tell that the save did nothing. A database error should also be reported to the caller as a failure, not only shown in a message box.

Right now the update method builds an UPDATE against EdariReportErjaToKarmand that matches only on EdariReportErjaToKarmandId. It runs ExecuteNonQuery and ignores the row count. In the catch block it only shows an XtraMessageBox. So a stale copy of the record overwrites whatever is in the table. Neither a concurrency conflict nor an exception leaves any trace the caller can check. The data object already carries a MyTimeStamp value, and the table probably has a rowversion column named myTimeStamp. I should confirm that column exists and that the select path fills MyTimeStamp.

I'll add myTimeStamp=@myTimeStamp to the WHERE clause and pass EdariReportErjaToKarmand_Data.MyTimeStamp as the parameter. If ExecuteNonQuery returns 0, no row matched that id and timestamp. The row was changed by someone else, or deleted, and I set NetWorkCode to 1. In the catch I set NetWorkCode to -1 before showing the message. I'm reusing NetWorkCode, which the method apparently already uses as its status, rather than throwing or adding a new return type. That keeps the calling forms' contract the same. I need to check that callers read NetWorkCode after the call and tell the user to reload when it is 1. I also need to check that NetWorkCode starts at a success value before the update, so a leftover value isn't misread.

One edge case is a null MyTimeStamp, which probably happens if the data object was built without loading from the database. AddWithValue with null fails when the command runs, so every such update would go to the catch and report -1. Tests should cover three cases: an unchanged row saves and leaves the success code, a row whose timestamp changed after loading yields 1 and leaves the row untouched, and a forced SQL error yields -1.